The application server's database helper class has no central way to state SQL dialect details: the parameter marker, the column alias keyword (including for counts), the database prefix and the product schema. Query code needs these so it can build schema-qualified SQL consistently for the local database.

The class already wraps dialect-specific pieces, such as trimming through DbFunctions.Trim. It does not yet expose the small textual fragments that hand-written SQL needs. That leaves query builders either hardcoding "?" or "AS" or missing a place to get the schema name. For the local database the parameter marker is "?", the alias keyword is "AS" for both ordinary columns and COUNT, and there is no database link prefix, so DatabaseLns is empty. I'm making these properties instead of constants so another dialect can be supported later without touching call sites. The separate count alias allows that case to differ from ordinary aliases.

The schema prefix is composed as DatabaseLns plus the schema constant "vas" plus a dot. With an empty prefix that gives "vas.". The other files that build queries probably need to switch to these members, which still needs a look. A test should confirm that schemaNameSql yields "vas." and that the marker and alias values are exactly these strings.